When the site returns an error status, the relay forwards it but keeps the site's error response open. That holds on to the connection, so later relays can stall or fail while waiting for one. Error replies should release their connection just as successful ones do.

Right now, when GetResponse throws a WebException, I pull out wex.Response as an HttpWebResponse. If there is one, I relay its status code and description with an empty body. If there is none, I send 502 Bad Gateway. Then I return without ever closing that error response. The success path wraps resp in a using block, so only error replies leak. An undisposed HttpWebResponse probably keeps its connection from going back to the pool, and later requests to the same site can end up queued behind it.

The fix is to wrap the error response in a using block around the Reply call. It is small and matches how resp is handled on the success path. A null fail is fine here, because using skips disposal when the value is null, so the 502 branch keeps working unchanged. The update downloader has the same pattern of reading the status and leaving the response open, so it gets the matching close there.

A test should send more error responses in a row than the connection limit for one host allows. Those relays should keep completing instead of hanging.